Disconnecting an active call always tells the client "OK", even when the disconnect fails, for example when the call has already ended. Failures should be logged and reported as errors instead. The service-health and mail-queue refresh actions should also be limited to administrators.

Right now `DisconnectActiveCall` awaits `activeCallService.DisconnectActiveCall(id)` inside a try whose catch is empty, then returns `Json("OK")` regardless. Its own comment admits this. The caught exception `e` goes unused, so a failed disconnect is both invisible to the user and missing from the logs. I want to log it with `logger.Error(nameof(DisconnectActiveCall), e)` and rethrow. I could build an error JSON inside the catch instead, but rethrowing keeps the normal error path, probably the same one other actions use. Then "OK" is only reached after the disconnect completes. The comment needs rewording to match.

The test should pin down the main edge case. After call 4711 is disconnected and gone from the store, a second disconnect on the same id must not return `"OK"`. Separately, `RefreshServiceHealth` and `RefreshBriefMailQueueStatus` are plain `[HttpPost]` actions with no role restriction. I'll add `[AuthorizeRole(Models.RoleTypes.Admin)]` to both. It's worth checking that admin-only callers of these refreshes still work.